The ragdoll number script uses terse, misleading names. The renderer field is called m_r, and UpdateLayer's second parameter is called id even though it sets the sorting order. Rename them so readers and callers can see what each value means. Behaviour must not change.

Right now RagdollNumber caches its Renderer in m_r. In Awake it sets default sorting values, order 6 and layer "Ragdoll". UpdateLayer(string name, int id) then assigns id to sortingOrder and name to sortingLayerName. The name "id" suggests an identifier, such as a sorting layer ID. That is a real trap, because Unity renderers also have a sortingLayerID property. Someone could easily pass a layer ID here instead of an order. Calling the parameter "order" states what it actually controls. Renaming m_r to m_renderer makes the field readable wherever it appears.

This is a pure rename. C# callers pass arguments by position, so renaming the parameter only breaks callers that use a named argument "id:". I should still search for those. The field is private, so nothing outside the class uses it. I also need to update the Awake comment that mentions m_r. A useful check is that after Awake the renderer still has order 6 and layer "Ragdoll", and that UpdateLayer still applies both values unchanged. I'm doing the same kind of rename across several other scripts in the same pass.